The incident report export code in IncidentManagementBLL is hard to read. It relies on nested helper classes and members with meaningless names (clo, clp, ure, urg, urf, urd), so nobody can tell what they hold or do without tracing every use. The same cleanup pass should also fix misleading method names elsewhere in the BLL, such as synchronous methods ending in "Async" and a misspelled "Asyc". Behaviour must not change: the report payload, history entries and workflow lookups should produce exactly the same output. Only the names should say what the code does.

Today IncidentManagementBLL holds a partial nested class clo. It carries incidentId, orgId and a back-reference urd to the owning BLL. Its method ure turns an AuditLogHistoryDbo into an IncidentManagementIncidentHistoryDBO. A second nested class, clp, gathers the incident details, organisation, history list, time zone and export data, plus a reference urf to a clo instance. Its urg method builds the JObject report payload. It reads urf.orgId for OrganisationId and urf.urd._connectionString for the user-name map. None of these names says what the thing does, and that is the whole problem. The logic itself is fine.

I'll rename by role. clo becomes IncidentContext, because it holds the incident and org identity. urd becomes owner, ure becomes ToHistoryEntry, clp becomes ReportPayloadContext, urf becomes incidentContext, and urg becomes BuildReportPayload. I considered flattening these classes into locals or lambdas, but that would be a structural change with its own risk. A pure rename keeps field order, nullability defaults and the "o" date formatting exactly as they are. clo is partial and declared in two places, so both declarations must be renamed together or the build breaks. I also still need to find whatever code creates these contexts and calls ure and urg, probably in the export method, and update it. In the same pass I'll rename GetTicketStatusCountAsync, GenerateAndAssignQrCodeToUserAsync and IsGeofenceValidationDisabledAsync, which are all synchronous, and fix GetWorkflowDimensionsDataFromEntityAsyc. The local obj in the KPI notification flag lookups becomes moduleEntry.

GetTicketStatusCount and GenerateAndAssignQrCodeToUser are public, so any callers outside this class need checking too. If reflection or serialization relies on these member names anywhere, that needs a look as well. A test should pin the export payload output: the same incident and history should produce an identical JObject before and after, including OrganisationId and the user-name map built from the owner's connection string.